The RTS overlay base classes only accept state types that are unmanaged. That rules out any game or player state struct that holds a reference-type field, such as a string or an array. Overlays should accept any value-type state, so richer state structs can be tracked and displayed.

RtsGameOverlay currently constrains TState, TPlayerState, TTransformedState and TTransformedPlayerState with unmanaged together with their RTS interfaces. That forbids any field of reference type anywhere in those structs. Nothing in the overlay's visible code seems to need unmanaged semantics, and this class only holds a tracking service. So the constraint looks stricter than the overlay requires. I relax each of the four to struct and keep the interface constraints and the TObserver constraint as they are.

Generic constraints must be met all the way through the chain. RtsPlayerOverlay declares the same type parameters, so it gets the same relaxation. RtsWatcher, the tracking service and the IRtsBsState-style interfaces probably need the same check, or the looser arguments will not satisfy them. Any code that does something only unmanaged types allow needs a look: pointers, sizeof, stackalloc, or raw memory reads of the state. A compile test should confirm that a state struct holding a string field can close both overlays.